The edit forms in ICRSystem, for example the package form with Id, Name, PackageSize, RelationPackages and Description fields, keep their controls private. A derived form cannot read, fill, relabel or hide those fields or buttons. That blocks building specialised variants on these forms without copying the whole layout. Subclasses need access to the designer controls.

In this designer partial, the labels, text boxes, Save and Cancel buttons and dPanelMain are declared private after InitializeComponent. They are created and laid out there, and only the form itself can touch them. A subclass that reuses the layout, say a view-only or edit variant, cannot reach dTextBoxId or dButtonSave to preload values, set read-only or swap handlers. The sibling forms (the member/duration form and the user form with the authority combo box and status check box) have the same limit, so I am making the same change across them.

I could expose public properties or virtual hooks, but that adds a wrapper for every control and is more than needed. Changing the field modifiers to protected keeps the controls hidden from outside code and gives inheritors direct access. The designer may rewrite modifiers on regeneration, so I should probably check the Modifiers setting. A test should show that a derived form can set dTextBoxName.Text and toggle dButtonSave without reflection.